Validation error alerts from the message-bus error handlers are hardcoded in Norwegian: titles, messages and the "OK" button. Users running the app in another language still see Norwegian text. These alerts should follow the app's current language, like the rest of the UI.

Right now ErrorMessageHandlerBase shows the alert with a protected constant ConfirmText of "OK" as the button label. The derived handlers supply fixed Norwegian titles such as "Feil", "Fravær" and "Ekstravakt", plus fixed message strings. I'll move every one of these into the AppLocalization resources. The base class will then pass AppLocalization.Command_Confirm straight to AppDialogs.Alert, and the constant goes away. Derived classes should probably be checked in case any still reference ConfirmText.

ErrorCodeMessageHandlerBase takes its message as a string in the constructor. That resolves the text once, when the handler is built, so a later language switch would be missed. I'll take a Func<string> instead and call it in GetMessage, so the text is read when the error arrives. Titles are already properties and can return resources directly. The coded refusal message needs string.Format with a placeholder. The shell test should compare the title to AppLocalization.Term_Absence, not the literal "Fravær".